The keyword and ad-group controls build with a steady stream of compiler warnings: private fields that are assigned but never read, locals that are declared or built and then ignored, exception variables that are caught but never used, casts that do nothing, and a location assignment that runs twice in a row. The noise hides warnings that matter and makes the code harder to follow. I want these controls to compile cleanly and read plainly, with no visible change to how they lay out, save, load or delete keywords and ad groups.

Right now the control keeps eight private fields, among them lvMainKWHeight, panelHeight, txtNegLoc and pnlButtonsLoc. Each public layout property's setter writes the incoming value to one of these fields and then copies the field onto the real control. Every getter reads straight from the control, so nothing ever reads the fields. My plan is to drop them and have each setter assign the value directly to lvMainKW, panel1, txtNeg, pnlButtons, label2, lblFontSize or cmbMainLVSize. Before I delete them I still need to search the rest of the project for any reference to those names.

The rest of the warnings are the same kind of leftover. In the setup code txtNeg.Location is set to (15, this.Height - 200) twice in a row, and the line after that creates a Helper that is never used. The loader keeps a counter, d, that it increments and never reads. Several catch blocks name an exception (eE, exx, ex) and ignore it. AdGroupExists copies g_adGroups.Contains into a temporary bool when it could return the result directly. I'm also removing the ToString() calls on values that are already strings, like er.Message and item.Text. The sibling controls have the same leftovers and get the same treatment: a second ColumnHeader that is created and never added, unused StringBuilder and FileInfo locals, and ContainsAG and GetDestURL carrying values that never change.

I could just suppress the warnings with pragmas. That would keep the clutter and only hide the symptom, and the point here is for the code to read honestly. So I'm deleting the unused code rather than silencing it.

A few of these deletions need a closer look, because they are not perfectly neutral. The first is the unused Helper: if its constructor has side effects, dropping it changes behaviour, so I need to read that constructor first. The second is AdGroup_Click, which casts sender to DragAndDropListView. An unexpected sender type would throw there today, and without the cast it silently does nothing. Since the handler body is empty, I think that is acceptable. The third is the casts removed before reading Name. They are only equivalent if DragAndDropListView does not hide Control.Name with its own member, so that needs a check. The last is the FileInfo objects dropped in the other controls, which were built from file paths. Constructing a FileInfo can throw on a malformed path. The real open calls follow right after, so any failure probably just moves to a different point.

Removing item.Text.ToString() in the delete path also changes one case. If Text were ever null, the old code threw inside the try and fell into the catch. I believe ListViewItem.Text returns an empty string rather than null, so I expect no difference, but I want to confirm that. The save loop now reads c.Name and iterates dDropLV.Items, using the DragAndDropListView it already holds, instead of casting again on each pass. The output stays the same: the group name, a tab, then the item text on each line.

For testing, the main thing a test should pin down is that nothing changes in behaviour. The project should build without these warnings. Setting each layout property should still move or resize its control, and reading the property back should return the new value. Saving ad groups and loading them again should produce the same groups and keywords. AdGroupExists and ContainsAG should answer true only for names that are present. Deleting a keyword that contains quotes or wildcards should still remove only the first matching row.